New players land on the map with no guidance. The first session should open with a tutorial welcome step: a message box greeting the player, plus an arrow pointing at level 1. The first tap ends that step. Returning players who have finished the guided steps must never see it again. The end-to-end test scripts need to account for this new first tap.

Today the map accepts a tap on level 1 straight after the interstitial closes, and the level entry window opens. Once the welcome step exists, a fresh save will show the Tutorial/TutorialArrow and a "Welcome to Magic Petals!" message box. The first tap on level 1 completes the "Welcome" stage instead of opening the level. So IntoLevel1 and the J05 script need a second "tap 1, wait 20" before LevelEntryWindow's OnPlayClicked is pressed. I'd rather script that real extra tap than skip the tutorial in those tests, because it exercises the actual new-player path.

Tests that simulate an earlier session are different: a returning player shouldn't face guided steps. In J34 I mark every stage in TutorialController.Tutorials as Complete before GameBoot.Quit, so level 2 opens directly. The helpers that edit game.sav do the same thing in the JSON, setting every Complete under root.Nodes.Tutorials to true. A new test should pin down that the arrow and message show first, that the arrow is gone after the tap, and that FindByName("Welcome") reports the stage complete.